The revisions dialog for older recipes (Recipe2) lists the revisions but gives the user no way to confirm them. Only the list box and an empty button panel exist. Users need an OK button to accept the listed revisions, so that applying the dialog reports success.

Right now EditRevisionsForm holds only listBoxRevisions and an empty panelButtons docked at the bottom. Nothing on the form returns DialogResult.OK. As far as I can tell, EditRevisionsForm.Apply therefore cannot return true unless the user closes the dialog in some way that counts as confirming, which probably never happens.

I'll add an OK button inside panelButtons with DialogResult.OK and make it the form's AcceptButton. Pressing Enter then confirms too, and tests can click it through e.AcceptButton without finding the button by name. Since the panel now holds a control, it needs SuspendLayout and ResumeLayout like the form has.

The test builds a Recipe2, inserts it, points its RevisionSQLITEID at itself and updates it through RecipeDBTable. It then reads the names from listBoxRevisions and clicks AcceptButton. It checks that Apply returns true and that the list holds exactly "Vanilla". The single-element case matters because it shows a recipe counts as its own revision.